When a model's folder or its blueprint file is missing, the sync only prints an error and then carries on into the copy steps, which produces broken or partial output. It should report the problem and stop without copying anything for that model.

Right now the code builds localModelPath and outputModelPath. It checks Directory.Exists on the model folder and File.Exists on localBPFile, and each check only writes an "Error!" line to the console. Execution then falls through into the copy logic below. So a missing model or blueprint still leads to copy attempts against paths that don't exist. At best that fails again further down, and at worst it leaves a half-populated output folder. The comment above the checks even describes this fall-through as the current behaviour.

The smallest fix is an early return after each error message. I'm keeping the existing messages and updating the comment to say that nothing is copied. I could throw an exception instead, but the method already reports through the console. A throw would change how the callers have to behave, and I'd need to check them first. The order of the checks stays the same, so a missing folder is reported and stops the run before the blueprint check happens. A test should cover three cases: a missing folder, a folder with no blueprint, and neither case creating anything under outputModelPath.